When auto normal adjustment runs, the collision detection height is taken from the container's shared tube normal edit view model, not from the one this dialog holds. If those are separate instances, the height the user set in the dialog is ignored. The adjustment should use the dialog's own height.

Right now, building autoNormalAdjustParams sets CollisionDetection.Height from SimpleIoc.Default.GetInstance<TubeNormalEditViewModel>().Height. That is the container's registered instance, not this view model's TubeNormalEditViewModel property. The comment beside it already admits the two can differ. When they do, the height the user edits in this dialog never reaches the collision detection parameters. The fix is to read TubeNormalEditViewModel.Height directly and rewrite the comment to match. The other fixed settings stay as they are: Type 1, IsAdjust true, CanResetNormal false, jiggle off.

I'm not choosing to keep the service lookup and force a single shared registration. That would tie this dialog to global state and hide the mismatch rather than remove it. One thing still needs a look: whether the TubeNormalEditViewModel property can be null at this point, since the container lookup never was. A test should give the dialog its own TubeNormalEditViewModel with a height that differs from the registered instance's. It should then check that the params carry the dialog's value.